Two things misbehave on the agent host. First, a setting saved through Config, such as the host platform, is written to the registry under a different name from the one it is read back under. A value that is set therefore seems to vanish on the next read. Second, fetching the internet time fails against any time server that opens the connection but sends its reply a moment later, because the server is treated as not answering. Saved settings should read back unchanged, and a slow-but-valid time server should still give the correct time. Both need tests.

Config's SetValue writes the registry value under key.ToString(), the enum name, and GetRegistryValue also reads by key.ToString(). ReadValues, though, uses the descriptive name that GetDescriptiveConfigKeyName returns, such as "pcoip.host_platform". So a non-volatile item like HostPlatform is stored under a name the cache reload never sees. I could change ReadValues to use enum names, but the descriptive names are probably what other writers of the agent key use. So both the write path and the volatile read path should go through GetDescriptiveConfigKeyName. While I'm here, SetInRegistryValue leaves configKey open, and the change-watch loop never closes its key or its event handle, so those get closed. The casting error messages call ConfigItems.GetItem(key).Type and will throw if the item is unknown, so they should use ?. instead.

In InternetDateTime, the code tests tc.Available > 0 straight after connecting. Any server that pauses before writing gives zero there, and the attempt is wasted. The reply is read with a 1000 ms receive timeout anyway, so checking tc.Connected and letting the read wait is enough. The TcpClient is also never closed, so I'm hoisting it out of the try and closing it in a finally, which covers exceptions too.

The tests need to cover both cases. For Config, set HostPlatform and confirm the agent key holds "pcoip.host_platform" with that value. Afterwards, clear it and wait until the cached value reads "" again, so other tests aren't affected. For the time fetch, start a loopback listener that sleeps 300 ms before sending a NIST-style line. Point NIST_SERVERS and SERVER_PORT at it through reflection. Assert the parsed DateTime is 2020-07-09 16:01:59, then restore both fields and stop the listener. The 300 ms stays inside the 1000 ms receive timeout, so the test shows that a late reply is read instead of being skipped.